The custom chart file watcher no longer matches the shared logging, build-task and CI reference delete APIs, which have changed shape elsewhere in the project. It needs to build against them again and behave exactly as it does today.

The watcher currently logs failures with a two-argument LogMessage of the exception and itself. It enqueues BuildTask from just the CIRef and the forceRebuild flag. When compilation fails, it calls _deleteCiRef.Delete with a named isDeleteCompiledFile argument. Those types and methods have probably gained extra parameters, and the delete flag's parameter name has probably changed. This file has no additional context to supply, so I pass null into the new slots rather than inventing values.

I call Delete with a plain positional true because a named argument is tied to a parameter name that may no longer exist. That only works if the second parameter still means "also delete the compiled file", so I still need to check its order. I also need to confirm that LogMessage and BuildTask treat null as "no extra context" and do not throw on it. A test should check three things. A file change still enqueues a build that keeps forceRebuild. A failed compile still removes the compiled file. A watcher setup exception is still logged.